The occurrence classes refer to the same dynamic command under many different names. An attached or graphical-accessory part uses DYNAMIC_COMMAND_UPDATE, while other files use Update, DoUpdate, updatedata and UpdateEx. Every relation handler should use one consistent set of command names, so that the code is readable and builds against a single command vocabulary.

In this designer occurrence's relation handling, two branches queue an update of the occurrence itself. The first runs when the original invoker is not among GetAttachedParts(). The second runs when this is a graphical accessory and the previous invoker is its first GRAPHICAL_ACCESORY master. Both pass DynamicCommands.DYNAMIC_COMMAND_UPDATE, set outContinue to true, set outAction to RELATION_NEW and set outData to null. Other occurrence files spell the same update command differently (Update, DoUpdate, updatedata, UpdateEx), and the vocabulary is being settled on UpdateCommand. Here that is only a rename.

I am changing only the command identifier in both branches. The conditions and the out values stay exactly as they are, so behaviour should be identical provided UpdateCommand maps to the same command the old name did. That still needs checking in the DynamicCommands definition. Other files move to RelationAction.Deleted, Transform and Nothing, and to names such as DeleteMultipleOcc and Modification. A full build is the real check that nothing still uses the old names. A focused test should confirm that both branches still queue exactly one update item for this occurrence with RELATION_NEW.